In both `FrameToTime` overloads, the local that holds the part after the dot is called `ms`. That reads as milliseconds, but the value is a frame index within the current second. It comes from the frame rate, not from a thousandths count, and it is printed as two digits. Anyone reading or extending these helpers is likely to misread the output format. The variable should get a name that says what it holds. Output and behaviour must stay exactly the same.

The frame overload computes `ms` as `frame % dFrameRate` cast to int. The seconds overload computes it as the rounded fractional second times `dFrameRate`. In both, the value is a frame count inside the second. That is why the seconds overload's guard compares `Math.Abs(ms)` against `dFrameRate` to catch rounding up to a whole second. The value then goes into the "HH:MM:SS.FF" string through `ToString("D2")`. Nothing about it is milliseconds. The name is simply wrong, and it invites a future edit that multiplies by 1000 or pads to three digits.

I will rename it to `frameInSecond` in both overloads, including inside the rollover branch that resets it to 0. I considered changing the format instead, for example to real milliseconds. That would alter every caller's output and is not what these functions are for. The existing comment already treats "02.30" as frame 30. A pure rename is the honest fix. It is local to each method, so no callers or other files need to change.

Edge cases stay the same because the arithmetic is untouched. Negative inputs still put signs in several fields, which the existing strip-and-prefix step fixes. The rollover branch still fires when the rounded fraction reaches the frame rate. A zero frame rate still returns an empty string. Tests should still pin the current strings: the -150 frame case becoming "-00:00:02.30", a seconds value whose fraction rounds up to the next second, and a plain positive value. They should pass unchanged before and after the rename.